The bazooka firing script uses a single-letter name, `t`, for two unrelated things. One is the stored transform of the shot's origin. The other is a local float inside the inaccuracy calculation, which shadows that field. This makes the code hard to read and easy to break when editing. I want descriptive names, with no change in behaviour, in line with the same clean-up happening in other scripts.

Right now `BazookaFire` keeps a private `Transform t`. The firing coroutine sets it to `trans` before the `WaitForSeconds(wait)` delay and sets it back to null after the bullet is instantiated and given its impulse. Meanwhile `Update` draws a yellow debug ray from `t.position` along `direction` whenever `t` is set. Inside `CalculateInaccuracy` there is also a local `float t`, read from the target's `BoxCollider` `size.x`, which hides the field for the rest of that method. Nothing is broken, but anyone reading `t` there has to work out which one is meant. A later edit could easily touch the wrong one.

I'll rename the field to `shootPoint` and the local to `targetHeight`, and keep every expression the same. The local still reads `size.x`, not a height axis. Whether that is right still needs a look, but this pass changes names only, so I'm not touching it. The field is private, so no other class should refer to it. `Update` keeps Unity's implicit truthiness check, so a destroyed or null transform still skips the ray. The impulse calculation, including the unnormalised `direction` times `Time.deltaTime` times `force`, stays as it is. This matches the renames going on elsewhere, such as `finite` becoming `damage` in `GrenadeScript` and `obj` becoming `newCar` in `CarSpawner`. There is no new logic to test. A check only needs to confirm the script compiles, the debug ray still appears during the wait, and it stops once the bullet fires.